When a push message arrives and Android shows its notification itself, tapping it opens the app but nothing happens. The push data ends up as extras on the launch intent, and the app ignores it. A remote fitting request opened this way should reach the push handler like any other tapped notification. The user should then be asked to confirm the fitting.

Today OnNewIntent passes an intent to PushNotificationHandler.HandleRemotePushResponse only when its action is PushNotificationIntentAction. The app sets that action on its own chat and lessons notifications. A notification that Android builds from a push message carries no such action. It reopens the activity with the message's data as string extras. So the check fails and a tapped remote fitting request goes nowhere.

I'll keep the action check and add a second condition: the intent carries a PushNotificationType string extra. The handler already reads the type and payload from the intent, so both paths can share it. I'd rather not match on a launcher or main action, because a plain app launch has no type extra and should still be ignored.

The handler needs something to route RemoteFitting to. I'll register DirectRemoteFittingService as a singleton and resolve it once the locator is initialized.

The test starts a hub and fires a SingleTop intent with type "RemoteFitting" and a payload. It should check that a confirmation dialog appears. It should also check that declining starts no fitting session and sends no frame answer to the hub.